In the code that reads the checker script's JSON output, a few local variable names are misleading. The variable holding the position of the first '[' is called `brace`, and the loop variable over the parsed rows is called `obj2`, which sits right next to an unrelated `obj`. Rename them so the parsing code is easier to read and maintain, without changing behaviour.

The method runs the checker script through PowerShell, then skips any text printed before the JSON. It finds where parsing should begin by comparing the index of '[' with the index of '{'. The '[' index is stored in `brace` and the '{' index in `obj`, and `start` takes whichever appears first. Calling the square-bracket position `brace` is wrong and makes the `start` expression read backwards. Further down, the loop over `objs` names each element `obj2`. That name only exists to avoid a clash with `obj`, and it says nothing about what the element is.

I'll rename `brace` to `bracket` and `obj2` to `item`. `obj` is still in scope for the loop, so `item` needs to avoid it, and it does. The `start` condition, the blocked check when no JSON appears, and the handling of a single object as a one-row list all keep exactly the same logic. This is a pure rename, so there is no new edge case to test. Existing behaviour should hold: array output, a single object, and output with no JSON all take the same paths as before.